Many source files across the villager, town event and related areas carry using directives for namespaces they no longer reference. This produces unused-import warnings, clutters the headers and hides the real dependencies of each file. The wanted outcome is headers that list only what the code actually uses.

The social relation file I am working on imports Kingdom.Run.EnumData, Loot, Minimap, VFX, Villager.FilterBar.ChipGroups, Villager.Traits and TPLib.TextLocalization. It also aliases TraitManager to Kingdom.Run.Villager.Traits.TraitManager. Nothing in the body seems to draw on these, so they are probably leftovers from earlier refactors. Trimming them makes the real dependencies visible. I will keep the StringToVillagerIdConverter alias and the Identity, Trait, VillagerGroups, Timing and Town imports, since those still look needed. The TraitManager alias needs care. If any code still names TraitManager, it must resolve through something else, or removing the alias will break the build. I need to grep for it before dropping it.

The same cleanup applies to the sibling files in the display, event effect, neighbour and popup code. In the house display tooltip file I also want an explicit TooltipClassInterface alias, and I will check that passing 0 as the importance value compiles and means the same as Importance.Low. That holds only if Low is the enum's zero value, so it needs a look. There is no behaviour to test. The check is a clean compile with no new errors and fewer unused-using warnings.